The offline-reward code in the coin pusher game is hard to read. The value that holds how many coins the player is owed for time away is called `secondsgap`, but it is a coin count, not a gap in seconds, so the clamping and dialog logic reads as though it were mixing units. There is also a needless cast when building a camera ray from a screen position. I want the code to read clearly, with no change in behaviour.

When the game resumes, it takes the elapsed time since `cp_gametime` and divides `TotalSeconds` by `interval`. That result is a fractional number of owed coins, and the nearby comment says so. The value then caps the owed amount when `count` plus it reaches `initCoinNum`. Otherwise it is truncated and added to `count`, and it is passed to `ShowOfflineDialog`. Because it is named `secondsgap`, every use looks like seconds are being compared against coin totals. I rename it to `owedCoins` in every place in this method. The arithmetic, the `(int)` truncations and the `>=` comparison stay exactly as they are. The name `ShowOfflineDialog`'s parameter has in the UI class, `ticketNum`, has the same problem, so it becomes `coinNum` to match the "Coins" text it feeds. The same pass also tidies some unclear local names in the UI classes.

In `GetWorldPosByScreenPos`, `ScreenPointToRay` is handed `(Vector3)screenPos`. A `Vector2` converts to `Vector3` implicitly, with z set to 0, which is what the explicit cast gives too, so I drop the cast. None of this changes behaviour, so no new test is needed. If there is any check, it should confirm that the offline dialog still shows the clamped count (the comment's example gives 30) and that `UserCoinNum` receives the same values as before.